Two problems in the device management window. If a rolling-text setting is sent from the device settings window and a batch upgrade is started before the device replies, the batch is refused but it still takes over the reply. The settings window then never logs success or clears its busy state. Also, after the settings window has been opened once, double-clicking a different device still shows the first device. Both should behave correctly and be covered by tests.

In the batch rolling-text handler, `RoolResUpgrade = true` is set before the busy checks, and a comment says this is on purpose. When `_devFrm.getDownloadFlag()` is still true the handler bails out, but the flag stays set. The later `MSG_ROLLTXT_RESP` is then treated as part of a batch. The settings window never logs "滚动字幕资源设置成功..." and its download flag stays set. I move the assignment to just before the send, after the checks pass, and rewrite the comment to match. Separately, the double-click handler builds `DevParamFrm` only once with the first `UdpClientInfo`. Reusing it shows stale device info, so I call `_devFrm.refreshclient` with the selected device before every `ShowDialog`.

The settings test should pin down three things. With a rolling-text request pending, `btnOtherUpgrade_Click` produces "主机参数更新中...". Answering from 127.0.0.2 logs the settings-window success message. Afterwards `getDownloadFlag()` is false. Then, after clearing the selection and selecting row 1, a double-click must open a dialog whose `lbDevInfo` contains "电梯2号".